When the first leaderboard page includes the player's own row and their rank has changed since the saved record, no rank-up or rank-down event fires. The player should get exactly one event saying which way their rank moved, so the UI can react to it.

Right now, when the page holds the user's own row, the handler first overwrites userData.userRankData with the row and sets RecordTime to the current time. Only then does it publish LBEventOnGetUserRankData, carrying the freshly stored record. Whatever listens for that event probably compares the incoming rank with the stored one to choose between LBEventUserRankUp and LBEventUserRankDown. By the time it runs, both sides are the same, so no change is ever seen. The cleanest fix is to publish the page's row before the local record is replaced. That way any comparison still sees the old record and the old RecordTime. The replacement itself and the debug log stay as they are. I prefer this to adding an "old data" field to the event, because the event's shape and its other publishers don't have to change. I should still check that no subscriber depends on the record being updated when the event arrives.

The comment above the block needs updating to describe the new order. A test should save the player at rank 2 and then load a first page that puts them at rank 1, with no rivals ahead. A second case should put them at rank 3, with two rivals ahead. Each case should produce exactly one rank event, the two events should point in opposite directions, and the stored rank should afterwards equal the page's rank.